The banking client is cluttered with redundant casts. Every server callback wraps its handler as a double cast: first to a specific Action type, then to Delegate. The NUI callback registration casts the incoming ExpandoObject body to a dictionary it already is. This makes the calls harder to read, and IDE and analyzer hints flag them. I want these casts cleaned up as part of a wider tidy-up across the client and server code. Banking behaviour must not change: account listing, creation, renaming, withdrawals, deposits and cash updates should all still work exactly as before.

Right now each TriggerServerCallback call in the banking client passes its handler as (Delegate)(Action<string>)SomeMethod or (Delegate)(Action<double?>)SomeMethod. This covers GetBankAccounts, CreateAccountFinished, RenameAccountToResult, UpdateCharacterBankBalance, UpdateCashAndBankBalance and UpdateLocalCash. The NUI registration helper subscribes to "__cfx_nui:" + msg with an Action<ExpandoObject, CallbackDelegate>. It then forwards the body as (IDictionary<string, object>)body. None of these casts carries meaning. ExpandoObject already implements IDictionary<string, object>, so the conversion is implicit. An Action<T> converts implicitly to Delegate, so if the callback parameter is typed as Delegate, as the outer cast suggests, the outer cast adds nothing.

I only drop the outer Delegate cast and the dictionary cast. The inner (Action<string>) or (Action<double?>) cast stays, and it is not just noise. A bare method group has no type of its own to convert to Delegate. Removing it would break the build or leave it depending on compiler inference. Keeping it also keeps clear which parameter type each server response is deserialised into, which matters for the double? handlers. I am not changing TriggerServerCallback's signature to take typed actions. That is a wider change, and other resources probably use the same helper.

The main thing to check is overload resolution. If TriggerServerCallback has more than one overload, for example one taking a Delegate and another taking a more specific type, removing the Delegate cast could pick a different overload. I need to look at the helper's declarations before I trust that the calls bind the same way. The same goes for the callback parameter in the NUI helper: I need to confirm it is declared with IDictionary<string, object> or a base type that ExpandoObject satisfies.

This sits alongside similar cleanups elsewhere, such as clearer variable names and dropping unused locals. Nothing else needs to change because of these specific casts. Checking this should confirm that the project builds without new warnings. Each banking flow should still reach its handler with the same argument: opening the bank lists accounts, creating and renaming work, and withdraw, deposit and cash changes update the balances shown. A NUI message should also still arrive at its callback with its fields readable as dictionary entries.